A hero's timed states never advance. A hit pause holds forever. Rage, once triggered, never drains or ends. Hit and kill combos never reset. A knocked-down hero never lands, never gets up and never gets control back. A lunge never stops pushing. The hero also can't collect health, rage or score pickups with Interact; only weapons and projectiles are found and taken.

Heroes should recover, drop out of rage and combos on time, and take pickups, including while holding a weapon when the pickup allows it. This matters because without it the fighting loop can't be played or tested.

Right now Update does only a few things. It hands a dead hero to the level once respawnTime runs out. It counts down blockPickupTime. It returns a Kneeling hero to Normal when its clip ends. Then it reads buttons. Nothing ticks pauseTime, rageTime, comboTime, knockdownDuration, floorTime or lungeTime, even though the rest of the class sets them. So a knocked-down hero sits in Tweening indefinitely, rage stays on, and combos never reset. Meanwhile FindClosestPickup only walks weapons and projectiles, so Pickup objects on the blackboard are never offered to the Interact button.

I'll put the timers in Update, after the dead-hero early return and before input, so a paused or downed hero doesn't act. The hit pause goes first. While pauseTime is above zero I return early. When it crosses zero I set heroAnimation.TimeScale back to 1, because a pause stops the clip too.

Rage comes next. I recompute the bar from rageTime / rageDuration times maxRage, which makes it empty linearly, so the test can check that halfway through the bar sits near half. The bar is locked by canChangeRage, so I unlock it to write and re-lock it unless it reached zero. Once rage is over, rageTime, rageKillCount and freeRageMode are cleared and the slowdown lock is released, so the bar can fill again afterwards.

Both combos run off one comboTime. The hit combo ends when it reaches zero. The kill combo ends when it drops to comboResetTime minus killComboResetTime, which avoids a second timer.

Knockdown is a small state machine. In Tweening I count down knockdownDuration and only switch to Floored when the controller is grounded, so a hero still in the air doesn't get up. On entering Floored, lungeTime and floorTime are zeroed. In Floored, floorTime grows each frame, plus buttonMashFloorBonus for each action pressed this frame. The loop also checks Sensor for null, because a hero may have no sensor.

When floorTime reaches floorDuration I do several things. I re-enable the animation and the damage zones, and reset timeSinceStandUp. I play the kneel clip, or the rage kneel clip when in rage. If there isn't one I fall back to ForceLooped, so IsPlaying probably goes false and the existing Kneeling→Normal check returns control. While IsKnockedDown holds I keep stunning the input, and the Kneeling→Normal transition clears the stun with Stun(0). That means pickups and getting up share the same exit. After that, lungeTime ticks down and LungeVelocity is pushed to the controller every frame, zero once the lunge is over.

For pickups, I'd rather merge them into the existing nearest-candidate loop than add a second search. That way one closest transform still decides which prompt shows. A Pickup gates on its own CanPickUp and its own pickupMaxDistanceX/Z instead of the hero's weapon rules. While the hero holds something, only pickups with canPickUpWithWeapon qualify. The Interact branch then has to allow IsHolding when the target is a Pickup. The Wulver exclusion still applies only to weapons.

TakePickup plays the pickup clip for its duration, scaled by pickupStunTime, and sets Kneeling, but only if the pickup wants an animation. It then calls PickedUp. If the pickup is destroyOnPickUp, it is despawned to its pool or destroyed.

The tests should pin several things down. The hit combo should survive slightly less than comboResetTime and be gone slightly after it. A second hit should start a new combo at 1. Rage should be half-empty halfway through and off after rageDuration, with the bar writable again. A knockdown should reach Floored only when grounded and ignore attacks while down. The hero should get back to Normal within floorDuration plus a couple of frames. Interact should consume a nearby pickup.